In the warranty card (Amval cart garanti) query, the receipt columns come out wrong. NumResidBargeAnbar, Date1ResidBargeAnbar and Date1ResidBargeAnbarStr decide whether to use the manually entered values or the linked warehouse receipt by looking at whether a warehouse *issue* (havale) is linked, not whether a receipt is linked. So a card with a linked receipt but no linked issue shows manual values, and a card with a linked issue but a manual receipt shows blank receipt data. The receipt number and date should follow the receipt link so reports show the right document.

The select builds three pairs of columns. The havale columns (Date1HavaleBargeAnbar and its Str form) switch on tbl_AmAmvalCartGaranti.FK_tbl_IvAnbarListHavale = 0, which is correct for them. The three resid columns reuse that same test, even though their else branch reads from tbl_IvAnbarListResid. The result is always wrong whenever the two links disagree. With a resid link and no havale link, the user sees the manual NumFaktorDasti and DateHavaleAnbarDasti instead of the real receipt. With a havale link and no resid link, the query reads tbl_IvAnbarListResid, which is probably joined on a missing key and returns nulls. This looks like a copy-and-paste slip from the havale block.

The fix is to test FK_tbl_IvAnbarListResid = 0 in all three resid CASE expressions. I'm keeping the manual fallback sources as they are: NumFaktorDasti for the number, and DateHavaleAnbarDasti / DateHavaleAnbarDastiStr for the dates. Reusing the havale manual date for the receipt is odd, but whether a separate manual receipt date should exist is a different question, and I'm not going to invent a column. The resid column list and aliases stay the same, so the C# code that reads these aliases needs no change. I should still check whether other queries in this class copy the same wrong condition.

One edge case is a null foreign key. The comparison with 0 then fails and falls through to the joined table, which yields null. That behaviour is the same as the havale columns have today, so I'm leaving it alone.

A test should cover a card with a resid link and no havale link and expect the receipt's Num1 and Date1. A second case is a card with a havale link and resid = 0, which should give the manual values. A third case is a card with both links, which should give the joined values and should behave the same as before.